When approval templates are enabled, templates that are already active still get updated and recorded, so a later disable can switch off templates the tool never turned on. Separately, a count query leaks its COM record set. Only templates this code actually activates should be recorded and later disabled, and the record set should always be released.

Right now the enable loop fetches each template through ApprovalTemplatesService.GetApprovalTemplate, sets IsActive to tYES unconditionally, updates it, and records it so DisableApprovalTemplates can turn the same templates off again. If a template was already active before we touched it, it still gets recorded, and the disable step then deactivates something a user had enabled on purpose. The fix is to check IsActive first and `continue` when it is already tYES, skipping both the update and the recording. I'm not reworking how disable reads the record; it only needs an accurate list. Templates that were inactive must behave exactly as before, and a test should cover a mix of already-active and inactive templates, checking that disable restores only the inactive ones.

In the query helper further down, recordSet.DoQuery runs and the method returns early on zero rows or returns the first field converted with To<int>, and recordSet is never released. I'll wrap that in try/finally calling ReleaseCom so every path frees the object. The outer catch still handles exceptions the same way.